Several numbers in the bot's hand, grip and search code are written as named constants that have nothing to do with what they measure. The think interval stands in for a 0.15 m hand distance, a close-call range serves as both a reach-time limit and a height band, a mass cap doubles as an angle in degrees, and so on. Anyone who retunes one of those constants for its real purpose quietly changes grip tolerances, calm thresholds or object search. I want each of these values to stand on its own, with comments that state the real figure and unit, and today's behaviour kept exactly as it is.

In the support-hand and hold code, the bot compares physical quantities against constants named for unrelated things. The free-hand distance `hold.free.near` defaults to `ThinkEvery`, and the front-grip closing ramp divides by `ThinkEvery`. The late-reach check is `a > CloseCallRange`, and the spawned-object search rejects rises above `CloseCallRange`. The loosened arrival angle is `MaxMass`, the normal arrival turn defaults to `SeekRadius`, and the gun spin limit `hold.calm.spin` defaults to `DroppedFor`. The comments repeat those names ("one ThinkEvery of distance", "MaxMass degrees"), so they tell the reader nothing about the actual figure or its unit.

The root problem is coupling by coincidence. `ThinkEvery` is presumably a decision interval in seconds, and here it is being used as a length. `MaxMass` is a mass limit, and here it is an angle. The same pattern runs through the other bot files that change alongside this one. There, `DroppedFor` gives a reload hand angle and a wave-hello age, `MaxMass` gives a seat search radius and a playback rate, `SeekRadius` gives a raycast length, and `Range` gives a head sway amplitude. If any of these constants is tuned for its real meaning, every borrowed use moves with it, and nothing points at the link.

My fix is to write the literal value at each borrowed site. The comments show what those values are: 0.15 for `ThinkEvery`, 1.6 for `CloseCallRange`, 15 for `MaxMass`, 10 for `SeekRadius` and 20 for `DroppedFor`. I also rewrite the comments to give the figure with its unit, such as "0.15 m further out", "after 1.6 s" and "15 degrees". I considered adding a fresh named constant for each meaning, but half of these values already sit inside a `Tuning.F` default next to other plain literals like 0.5f, 0.12f and 0.04f. Inline defaults are the house style there, and the tuning key already serves as the name. A few bare uses, such as the 1.6 s late threshold, the 15° late angle and the 0.15 m ramp, are single-use. Naming them would add clutter without any real sharing.

One edge case needs care: the same original constant can carry different meanings at different sites in this file. `CloseCallRange` is both a reach time in seconds and an upper height bound in metres. Both become 1.6f, but they are now independent, which is the point. The free-near threshold appears twice, once in the measure test and once in the "shot away" reset, and both must get the same 0.15f. Otherwise the hysteresis between measuring and re-measuring would change. No tuning key is renamed, so any saved overrides still apply. I leave the constants themselves untouched. Their real uses presumably remain, and whether any become unused is something I still need to check across the project.

The other bot files get the same treatment in the same pass: the recovery pose, the recorded-hold playback, the reload and slide code, the rescue radius, the crate raycast and the ride seat search. Leaving some borrowed uses in place would keep the trap alive. I also still need to search the remaining partial-class files for any other use of these names that is not a true use of the constant.

Behaviour should be bit-for-bit the same, so a test should pin down the default values the bot sees. With no overrides, `hold.free.near` should read 0.15, `hold.calm.spin` 20 and `front.there.turn` 10. The front-closing value should be 1 at a 3 cm gap and 0 at 0.18 m. A reach running past 1.6 s should switch to the 4 cm and 15° limits. Objects whose centre of mass rises more than 1.6 m should be skipped. The strongest check is to change `ThinkEvery` or `MaxMass` and confirm that none of these values move.